On the export parameters screen, an impossible date typed into a date field gets no complaint. The affected fields are the registration period bounds, the birth period bounds and the two date fields PexCampo1 and PexCampo2, and an example is 31/02/2026 as the end of the registration period. Confirming such a date should be refused with the usual "invalid date" message naming the field, and focus should go back to that field. The value already stored for the record must stay as it was. Today an operator can't tell that the date they entered wasn't understood.

When the screen reads its posted fields, each of the six date fields goes straight through context.localUtil.CToD with format 2 (day/month/year). CToD gives back some date, or an empty one, for any text, and nothing checks whether the text was a valid date at all. AnyError is never set for these fields, so a bad day such as 31/02 is never flagged. Whatever CToD makes of it flows on into the record's attributes, probably as an empty date, and the operator gets no message.

I want each date read to be validated first. VCDate on the same posted text with the same format tells me whether it parses. When it returns 0, I add the standard GXM_faildate message with the field's caption, tied to the field's name such as PEXDATFIMC. I also set AnyError to 1 so the confirm doesn't go on to the update, put GX_FocusControl on the control, set wbErr, and use DateTime.MinValue as the value. Otherwise I return CToD's result as before. The same handling is needed six times, so I'm putting it in one small helper that takes the control, the field name and the caption, rather than repeating the if-block at each assignment. The captions are the user-facing labels: "Cadastramento (de)", "Cadastramento (até)", "Nascimento (de)" and "Nascimento (até)". PexCampo1 and PexCampo2 don't seem to have a nicer label, so their own names serve as captions.

Some edge cases. An empty field probably passes VCDate as the empty date, so it is not flagged; I should confirm that, since the optional date fields must stay blankable. With two bad dates, both get messages, and focus ends on the later one because the assignments run in order. The numeric fields keep going through CToN unchecked; that is a separate concern and I am leaving them alone. I should also check that nothing between this read and the save ignores AnyError. If something does, the error would show but the bad value would still be written.

The test drives the screen end to end. It seeds record 5 in imt001 with PexDatFimC 2026-12-31 and sets up a privileged operator cookie. It fetches timt001.aspx?5, then posts the page's own inputs back with EENTER, with PEXDATFIMC changed to 31/02/2026. It should pin two things. The response must contain "Data inválida em Cadastramento (até)". The stored PexDatFimC must still be 2026-12-31, which proves the refusal actually stops the save.